The storage command and event classes stop compiling, or bind the wrong attribute, once an enclosing namespace contains something called `System`. The `System.Name` attributes and `System.ComponentModel.DataAnnotations` imports need to resolve to the real framework namespace regardless, keeping every command and event name unchanged.

Each command class, such as SubjectsIdentifiersDeleteArguments and SubjectsIdentifiersDeleteResponse here, is tagged with `[System.Name("...")]`. That is a partially qualified name. The compiler resolves `System` by searching outward from the current namespace, Brivimex.Segment.Service.Storage.Subject.Commands, before it reaches the global `System`. So any namespace or type named `System` under Brivimex.Segment probably shadows the framework one and breaks these attributes. The same applies to the operator files. Their `using System.ComponentModel.DataAnnotations` sits after a file-scoped namespace declaration, so it is resolved in that namespace's context too.

Qualifying with `global::` pins the lookup to the root no matter what appears later. Adding a using alias or renaming the clashing namespace would leave the code just as fragile. The attribute strings must stay identical, because arguments and responses pair by name. SubjectsIdentifiersDeleteArguments and SubjectsIdentifiersDeleteResponse must both still carry "subjects_identifiers_delete". Other unqualified `System` references across the project still need a look. A test should build the project and check by reflection that each class still reports its expected name.